Several places in the project refer to the hub, fan and module component types by other names, such as HUB, Tiler, EHubType, FAN, Fanner, MODULE or ModuleStatusCheck. This enum doesn't define those names, so those places can't use it. They should resolve to the same component values and show the same descriptions.

This enum defines one member each for Hub, Fan (2) and Module (3), each with a Description attribute. Callers use their own spellings for the same three components, and none of those spellings exist here. I could rename every call site, but the names are spread widely. Instead I'll add alias members that equal the existing ones (HUB = Hub, Fanner = Fan, ModuleStatusCheck = Module, and so on). That keeps one underlying value per component. Another enum is gaining an Info = Normal alias in the same spirit.

The main edge case is that an enum value with several names has no fixed ToString result. Description lookups that go through the member name could land on an alias. So each alias gets the same Description text as its canonical member. Enum.GetValues will now return repeated entries, and GetNames will return the alias names as well. Any UI that lists this enum's members probably needs a look so it doesn't show duplicate rows. A test should check that each alias equals its canonical member, that parsing an alias name gives that value, and that the description comes out as "Hub", "Fan" or "Module".